The converter's main window misbehaves when run under Mono, for example on Linux. The PDF grid comes up without binding to the file list. Choosing PDFs through the open dialog fails to work out the folder to remember, because paths there do not contain backslashes. Both should work the same as on Windows.

Today the constructor points dataGridViewC1 at bsMaster without a DataMember, and apparently counts on the table in dtList being attached when the designer's EndInit runs. Under Mono the binding source resolves its member before EndInit adds the table, so the grid binds to nothing. Setting bsMaster.DataMember to dtList.TableName before assigning the DataSource fixes that and changes nothing on Windows. The other problem is in the open-file handler. SelectFilePath is computed with LastIndexOf('\\'). On Unix that returns -1, and Remove(-1) throws. I will use Path.DirectorySeparatorChar instead of reaching for Path.GetDirectoryName, so the existing expression stays as it is.

The image-picking dialog in another window has the same backslash search and needs the same fix. Its File.Copy target still joins the path with a "\\" literal, which probably needs a look too. A test should choose a file through the real open dialog, typing the path the way a user does. It should check that the grid gets a row and that SelectFilePath is the file's folder.